The formula lookup that fills the formula text box fails now that the application runs on a SQLite-style database. It still uses SQL Server "top 1" syntax, so no formula is found. The lookup should return the first matching formula as before.

When the grid table has no rows, the code loads grid data for the chosen formula name. It then builds a query on tblModelTsfFormula to fetch one 公式 for that 公式名称 and Common.strMBID, and writes the result into txtGs. That query begins with "select top 1", which is SQL Server syntax. The rest of the project is moving to SQLite dialect: isnull becomes ifnull, and '+convert(varchar,…)' becomes '||'. On that engine "top 1" is probably a syntax error, so m_lngGetStringBySQL likely leaves strGs empty.

The fix is to drop "top 1" and add " limit 1" at the end, after the mbid condition. That is the pattern used for the other top-1 queries. The cboGs text still passes through SqlEscape, and the where clause does not change. The limit has to come after the mbid value, so it must be appended as a separate string. A test should select a formula name whose grid table is empty and check that txtGs shows the stored formula.